In the campaign select grid's cell-click handler, the maintenance form is held in a local variable called FrmRPCRCampagnesMaint. That name is PascalCase like a type and refers to an unrelated prefix. Readers are misled about what the variable holds. Rename it to a clear camelCase name with no change in behaviour.

When the knEdit column is clicked, the handler creates an FrmCRMCampagnesMaint. It sets pubKeyValueInt from the row's CampaignNumber cell, opens the form on a tab through CyraRaUtil.Formulieren.FormulierOpTabblad with the caption "CRM Bronnen", and sets pubVulDGVonActivated. The local variable is named FrmRPCRCampagnesMaint. It is capitalised like a class and carries an "RPCR" prefix whose meaning is unclear. It reads as a type name and does not match the class it holds. I'm renaming it to frmCampagnesMaint, in step with the other select forms, where names such as num, CN and array are becoming descriptive.

I could drop the variable and use an object initializer, as a sibling form does. I'd rather keep the three-step shape here so the rename is the only change and stays easy to review. The name is local to this block, so nothing outside the method refers to it. A test isn't really needed. At most, clicking knEdit should still open the campaign maintenance form with the right CampaignNumber as its key.